The top-down bounding box view draws objects that are to the vehicle's left (positive world Y) on the right side of the screen, so the picture is mirrored. The world frame has X forward and Y to the left, and an operator looking at the view expects something on the left to appear on the left. The bboxes and the vertical grid lines should be drawn with positive Y to the left of the origin. The class documentation should describe the new orientation correctly.

At present WorldToScreen adds y_m times PixelsPerMeter to the origin's horizontal pixel. Positive world Y, which means "to the left" in this frame, therefore lands to the right. The comment example says that with origin (400,582) at 120 px/m, the point x=2, y=1 maps to (520,342). That is a left/right mirror image of the world. The vertical axis is fine: X_world is subtracted from originPx.Y, so forward points up.

The fix is to subtract y_m times PixelsPerMeter instead, so the same example maps to (280,342). I could also mirror by negating at the call sites or flipping the whole Graphics transform. But WorldToScreen is the single mapping for boxes, and a global transform would also mirror any text drawn, so changing the sign in one place is cleaner. The grid loop computes its own x as originPx.X plus m times stepPx, so it needs the same sign flip or the lines would no longer match the boxes. The m loop runs from left to right symmetrically over RangeSideMeters, and the major/minor choice uses m % 5, so a symmetric range still covers the same lines. The class summary and the WorldToScreen doc must say "decresce" and "para a esquerda". Any meter labels drawn next to the vertical lines should probably be checked to make sure they follow the flipped x.

A test should pin down WorldToScreen for (x=2, y=1) with origin (400,582) at 120 px/m, expecting (280,342). It should also check that y=0 stays on the origin column.